In the recitation and read-aloud paths of the Quran form, several locals have generic names: num, num2, flag, dataRow, text and text2. A reader cannot tell which value is the chapter, which is the verse, what the boolean means, or which string is a table name and which is the verse text to speak. This slows review and invites mix-ups, for example swapping chapter and verse when the mp3 file name is built. These locals should have names that say what they hold, in line with the file's existing prefix style (sFN, pVrs, biDefaultTrans). Behaviour must stay exactly the same.

The audio routine reads a verse record from IQurDataRdr. Column 1 goes into num and column 2 into num2. Both show up in lblBMnew as "num : num2". Both are then padded to three digits by adding 1000 and dropping the first character, which gives a file name like 002005.mp3. The comment already says the first value is the chapter and the second is the verse, but the locals don't carry that. I want iCh and iAy so the label and the file name read as chapter then verse without checking the comment.

In the same routine, flag is set to true when the first Recitation row has DBNull in column 1. Otherwise byteArray takes the bytes. The later branch then decides between trying the next reciter, stopping, or downloading. Naming it bNoAudio makes that branch read on its own. The DataRow local is called dataRow here and again in the later method that pulls byteArray from the same table. I'll shorten both to dr for consistency. Since they are separate method scopes, the same name causes no clash.

The read-aloud routine starts text from biDefaultTrans. If that is blank, it calls reciteToolStripMenuItem_DropDownOpened and falls back to Tbl. The result is spliced into the SELECT as a bracketed table name. Then text2 takes the column 1 value and goes to reader_Speak. Two locals called text and text2 hide the fact that one is a table and one is spoken content. sTbl and sTxt fix that and follow the s-prefix already used by sFN.

I'm only renaming locals, not restructuring. The code has other things that are tempting to touch: the +1000/Substring padding could become a format string, and the SQL is built by concatenation. Changing either would alter behaviour or at least need its own review, and that is not the aim here. Fields, parameters and the methods called, such as lmtdCloseIfOpen, lmtdFromLanguages and btnStop_Click, all keep their names. So nothing outside these method bodies needs to change, and no other file is affected.

Edge cases come down to scope. Each new name has to be free in its method, or it will shadow or collide with a field. I need to check that iCh, iAy, bNoAudio, dr, sTbl and sTxt aren't already used as fields or locals in those methods. A field named dr or sTbl, for instance, would now be shadowed, and that is easy to miss. The inline assignment inside string.IsNullOrWhiteSpace has to keep its exact form, with the renamed variable assigned within the condition, so it is still definitely assigned before reader_Speak uses it.

Tests should pin down behaviour that must not move. With chapter 2 and verse 5, the label reads "2 : 5" and sFN is 002005.mp3. A DBNull audio cell still takes the no-audio branch, and a non-null one fills byteArray. With an empty biDefaultTrans, the query targets Tbl, and with a set one it targets biDefaultTrans. A blank verse text still unchecks chkLoop and returns without speaking.